In the batch editor, clicking a line in the result list is meant to select the grid row that the result is about. Today that goes wrong once any row, a comment row for example, produces no result. From then on every later result points at the wrong grid row, usually one too early. A record behind a comment line should select its own row. The number shown in the result list should be that row's grid index, so users can rely on it to find the faulty record.

Right now the result list's second column holds `i`, which is the item's position in `batchProcessResultList`. The selection handler parses that text back into `rowIndex` and uses it as a grid row index. That only works if every grid row adds exactly one entry to the result list, in order. When a row is skipped, as a comment row like "//" probably is, positions in the list no longer line up with grid rows. The first record's result then sits at position 0 even though the record is on row 1. The handler parses the text back, so the bug is in what I put into that column, not in how it is read.

I'll keep a parallel `batchProcessRowIndexList` and add `gridRow.Index` to it at the same moment each result is added to `batchProcessResultList`. The list view builder then writes `batchProcessRowIndexList[i]`. One alternative is to store the row index inside `BatchProcessResult`, but that type belongs to the processor and knows nothing about the grid. Another is to work the row back from the message or error field, which is fragile. The two lists must stay the same length, so I also clear the new list wherever `batchProcessResultList.Clear()` is called, both in the reset at the start of processing and in the other clear path. I'll update the column comment to say it now holds the grid row index.

The grid can change after a run, and rows can be deleted, so a stored index may end up past the end. I'll bail out in the handler when `rowIndex >= RowCount`. The test should put "//" in row 0 and a record in row 1, run the check, select the first result item, and assert that `CurrentCell.RowIndex` is 1.